The presentation layer depends on several of its own fields existing from the moment it is constructed: the dodge reaction, the actor pose, the outfit, and the per-pillar eruption timing and glow arrays. Today those fields are declared without ever receiving a value, so they probably sit at null. The first time a dodge, pose, outfit lookup or pillar eruption touches them, the renderer can throw. A fresh instance should be fully usable straight away, with an empty outfit and one timing and glow slot per pillar, and no caller should have to set anything up first.

The fields `dodge` (a `DodgeReaction`) and `actorPose` (an `ActorPose`) are readonly and have no initializer. `pillarFiredAt` and `pillarCharged` are readonly arrays, also with no initializer. `Outfit` is a public field left at its default. Unless a constructor assigns them, the readonly ones keep their default of null for the life of the object, and `Outfit` stays null until a caller sets it. That is probably where the null dereferences come from. I still need to check the constructors to confirm that none of them fills these fields in.

The simplest fix is to initialize each field where it is declared. `DodgeReaction` and `ActorPose` get target-typed `new()`. Both arrays are sized from `Simulation.PillarPositions.Count`, so there is exactly one entry per pillar and nothing is hard-coded. `Outfit` starts as `Outfit.Empty`, not null, which gives the drawing code a harmless value to read until a real outfit is assigned. I prefer this to adding null checks at every use site: each reader would have to remember the guard, and initializing once removes the whole class of failure. Readonly fields may still be assigned in a constructor after an initializer, so this is safe even if some constructor already sets them. If one does, that assignment becomes redundant and I should remove it.

There are edge cases. The arrays hold their size from construction, so if `Simulation.PillarPositions` could change size later, indexing would go out of range. I believe the count is fixed, but I should confirm. `Outfit` is still a public, writable field, so a caller can overwrite it with null. Anything that does so would bring the old failure back. A test should construct the presentation object and step or draw it before assigning an outfit or firing any pillar, and check that nothing throws. It should also check that both pillar arrays have length equal to `Simulation.PillarPositions.Count`.